PvP fights need their own energy pool. It should follow exactly the same rules as the robot battery: fill over time, cost per fight, and a maximum that can come from the store. But it must keep its own saved level, its own refill time, its own maximum and its own recharge store item. Today the battery always saves and loads under one fixed set of preference names and one store item. A second pool built on it would therefore overwrite the player's normal battery. Existing players' battery data must keep loading unchanged.

RobotBattery hard-codes its persistence today. The constructor reads the maximum from "USER_MAX_BATTERY_LEVEL". A stored 0 there means no saved max, so it falls back to the store item or 5, and it looks up the "RECHARGE_BATTERY" virtual item in two places. It then loads the level from "userUSER_DEFAULT_BATTERY" and the last refill tick from "userLastFillingTick", and an empty tick string means the battery starts full. The same literals come back when the level is saved in the constructor, in SetBatteryLevel, in the refill path that moves the tick back by the leftover seconds, in the decrease path, and in the MaxBatteryLevel setter. Every instance of the class therefore shares one saved state.

The need is a PvP energy core with identical rules but separate state. Copying the class would duplicate the refill arithmetic and the max-level fallback, and the two copies would drift apart. Passing key names through the constructor would also work, but callers build the battery with a parameterless constructor, and I would rather not touch them. The simplest seam is four protected virtual read-only properties: LevelKey, LastFillingTickKey, MaxLevelKey and RechargeItemKey. Their base values are exactly the current strings, and every literal use goes through them. A subclass then only overrides the four names and inherits all behaviour.

One subtlety is that the base constructor itself reads these properties. In C#, a virtual call from a base constructor goes to the most-derived override even though the derived constructor has not run yet. That is fine here only because the overrides return constant strings and touch no derived fields. I should keep it that way, and I'll note it for anyone adding further overrides. The properties stay protected because nothing outside the hierarchy needs the key names.

For existing players the base getters return the same strings as before, so saved battery level, refill tick and max level load exactly as they do now. A brand-new PvP pool has no saved max, reads 0, and takes the store-item-or-5 fallback. It has no saved tick, so it starts full. Whether the store data actually defines the PvP recharge item still needs a look. If it doesn't, the item stays null and the existing null fallback applies, which is probably acceptable but should be confirmed. I also need to search the rest of the project for any code that reads or writes these pref names directly instead of going through the battery. Such code would keep pointing only at the normal battery, which is correct for it, but it shouldn't be reused for PvP by accident.

The subclass itself is tiny: it overrides the four names with PvP-specific keys and a "PVP_RECHARGE_BATTERY" item. Wiring it into PvP fight entry and the HUD is separate work. This step only makes the battery class reusable.

A test should pin down several things. A plain RobotBattery still reads and writes the original pref names. Decreasing, setting or refilling the PvP pool changes only its own level and tick prefs and leaves the normal battery's values untouched, and the reverse holds too. The MaxBatteryLevel setter persists under the right key for each class. A fresh PvP pool with no saved data starts full at the fallback maximum. Constructing the subclass should already use the overridden keys during the base constructor, since that is the case most likely to break silently.